The form effect kinds for Graedi, Vardlokkur and Byrr are set as bare numbers 0, 1 and 2. Nothing ties these numbers to the effect each one stands for, so they are easy to mistake. Each should use a named effect instead, with the same behaviour as now.

Right now the switch on live.Shape.id sets kind to 0 for Graedi, 1 for Vardlokkur and 2 for Byrr. The comments only describe value, saying whether it is per mille or shield points. Nothing says which effect a kind number means. The same kind of bare number shows up elsewhere, for example the ward given through FormEffects.Give with kind 5. Those call sites are moving to named fields such as FormEffects.Cleansed, and this switch should match them. Mend, Shield and Wind must resolve to exactly 0, 1 and 2. If they do not, whatever reads kind later will apply the wrong effect. I still need to check where those fields are declared and confirm the numbers.

The value calculations and the default branch keep working as they do now. A test should pin each shape to its old kind number and value. For Graedi, Amount times power of 0.35 should still give 350.